The static flags that coordinate level state have near-identical, meaningless names: `istruee` in `playedwon`, `istru` in `clearfaield` and `buslevelunlocking`, and `istrue` in `timeronscreen`. It is easy to confuse them or to read the wrong one. Each should be renamed to say what it means, with no change in behaviour.

`playedwon.istruee` is reset to false in Start and set to true in the Update check that finds no objects tagged "Finish" left. That same branch hides `playerfalse` and shows `ClearLevel`. `timeronscreen` reads the flag and pins `time` to 20, so the fail screen cannot fire after the level is cleared. In practice the flag means "level cleared", so I am renaming it `levelCleared`. Its siblings get names from how they are used: `istru` is set when "next" is pressed, so it becomes `nextPressed` in both `clearfaield` and `buslevelunlocking`. The timer's `istrue` is set when `time` reaches zero, so it becomes `timeUp`.

These are public statics, so every reader has to be updated at the same time. That means the timer, `MainMenu` (which consumes `clearfaield.nextPressed`) and the test base class that resets the flags. A plain rename adds no risk. The existing tests should still pass, with the fixture resetting `playedwon.levelCleared` and `clearfaield.nextPressed` between runs.